Test methods across the suite carry ordinal prefixes such as J16_ and J17_ in front of their descriptive names. These numbers say nothing about behaviour and drift as tests are added or moved. The names should read only as what the test checks.

In this file, two [Fact] methods are named with a J-number prefix: J16_LootFromNpcAndPlayerCombineAndNoEnergyPrompt and J17_OccupyWinExtendCancelQuickOccupyAndSell. The rest of each name already describes the behaviour under test, so the prefix adds only an ordering label. Other test classes use the same scheme (J12, J13, J18 through J22, J25, J41, J42, J44 through J47), so I'm removing the prefixes everywhere at once. That keeps the naming consistent instead of leaving a mix. I'm not switching to another numbering or category scheme, because xUnit doesn't order by name, so the numbers never controlled anything.

I'm renaming only the methods. Their bodies stay as they are, and the descriptive part of each name stays word for word. I still need to check that no two methods in the same class end up with the same name once the prefixes are gone. I also need to search for any filters, scripts or docs that refer to tests by their J-number. No new test is needed: the suite should still discover the same number of facts, and they should all pass unchanged.